The ID-range queries built in the Biz classes wrap both bounds in single quotes, so the range is written as text (e.g. BETWEEN '5' AND '10') even though ID is a number. Range lookups should compare IDs numerically, and only whole-number bounds should ever reach the SQL text. This should hold for every class that builds these BETWEEN queries.

Today both range builders in this class, the one using Limit0/Limit1 and the one taking DebutId/FinId, splice the raw strings between quotes and double any embedded single quote. That keeps a value like O'B inside its literal, but it still accepts any text as a bound. It also hands the database quoted literals to compare against a numeric ID column. Tweaking the escaping would not fix either problem. Converting each bound with Convert.ToInt32 and writing it unquoted makes the query numeric. It also means nothing but digits and an optional sign can end up in the string. The IsNullOrEmpty guards and the else branches stay as they are.

The new edge cases are non-numeric input, which now throws FormatException, and values outside the Int32 range, which throw OverflowException. Callers that pass user text probably need a look so those exceptions are handled. The same builders in the sibling Biz classes get the identical treatment, and the comment there about quote-doubling goes away. Tests should pin the exact string for numeric bounds, such as "WHERE (ID BETWEEN 5 AND 10) ORDER BY ID", the exception for a non-numeric bound, and the existing behaviour when a bound is empty.